CardMgr exposes the selected deck index under two names: the cryptic `idz` and the descriptive `select_deck_arthur_type_idx`. PvP entry and the team-select deck icon read the cryptic one. I want a single, clearly named accessor used everywhere, so readers don't wonder whether the two differ.

Right now `CardMgr.idz` is a get/set pass-through to `select_deck_arthur_type_idx`, which wraps `m_select_deck_arthur_type_idx`. The two are the same value under different names. In PvPMgr, the deck-index lookup for the selected arthur type reads `cardMgr.idz`. So does the code that fills `sendProtocol.deck_idx[i]` before calling `createPvPDeckInfo`. The team-select UI compares `deck_idx` against `idz` to decide `is_same_deck_idx`. The name `idz` reveals nothing. It also sits beside `activeArthurType`, another alias, so it is unclear which name is canonical.

I'm switching the callers to `select_deck_arthur_type_idx` and deleting `idz`, rather than keeping it as a deprecated alias. An alias would leave the same ambiguity in place. Because the property reads the same backing field, behaviour doesn't change. The real risk is a caller I miss, so I still need to search the project for other `.idz` uses, including any setters. The compiler will flag any that remain.